Several things go wrong when a warehouse delivery is registered. If a lot or serial number contains characters such as &, < or a double quote, the concept XML built for the delivery is malformed and the request fails. When movements are walked to read their details, the same movement's details are read on every pass instead of each movement's own. On failure, the reversal runs over warehouse rows it should not touch. When remisioning, the message "No se tienen productos para el almacen virtual." appears when there are products, not when there are none. All four should behave correctly.

The delivery method builds an XML string of concept elements with AppendFormat and puts Lote and Serie straight into attribute values. When AplicaLote or AplicaSerie is false, or the value is empty, the default "-1" is used. A user-entered value with an ampersand, a < or a double quote produces invalid XML. I want to escape only the user-supplied branch with System.Security.SecurityElement.Escape and leave the "-1" default alone. Escaping at this point keeps the fix local. The other fields are numbers or a date formatted as yyyy/MM/dd, so they need no escaping. A test should send a lot value like "A&B<1>" and check that the XML parses and returns the original text.

Further down, inside a loop over movements (itemMov), a RequestInv_MovimientosDetalleGet is built with cveMovimientoDevolucion. That value does not change inside the loop, so every pass fetches the details of one movement. Using itemMov.CveMovimiento.ToEntero() gives each movement its own details, and the empresa and the -1, -1 arguments stay as they are. A test with two movements that have different details should confirm that both sets are handled.

In the !ok branch, the code runs through every row of tblAlmacenesPor and registers a movement from CveMovimientoSalida for each one. Only rows where CveTipoAlmacen is null should take part here, so I filter with tblAlmacenesPor.Select("CveTipoAlmacen IS NULL"). That returns DataRow[], so the loop body and its dr["..."] lookups still work. I should check how tblAlmacenesPor is filled, to be sure that column exists and that null is the right marker. Otherwise Select throws or matches nothing.

Last, the branch guarded by responseMovimientosDetalleVirtualGets.Count > 0 & remisionando sets ok and adds the "no products" message. That is backwards next to the message, which only fits when the list is empty. Changing it to == 0 lines it up with the text. I keep the non-short-circuit & as it is, because the operands are plain values with no side effects. Tests should cover remisionando with an empty list, where the message appears and ok is true, and with a non-empty list, where the flow moves on to the next branch.